The SVG export produces wrong or broken output in several cases. Rotated elements land in the wrong place when a size scale factor other than one is in effect. Text drawn after a nested clip has ended points at a clip that is already closed. Pattern tile sizes can be written with a locale decimal comma. A "variant" geometry group whose parameters have no id makes the export throw. Extended parameter values containing quotes or ampersands produce invalid XML. The export should yield well-formed SVG that renders correctly in all of these cases.

The transform helper takes x and y, maps the point through the top of the transforms stack, and works out an orthogonal rotation from M12 and M11. For 90, 180 and 270 degrees it shifts result.X and result.Y back by the width or height so the rotated box stays anchored. The position comes out of the composed matrix, so it is probably in output units. Width and Height are subtracted as they are, so they are probably still in unscaled user units. When GetSizeScaleFactor returns something other than one, the correction is the wrong size and rotated content drifts. I will get the scale factor once and multiply each width or height offset by it. That matches how the pattern code already uses the same factor. I also need to check that nothing downstream scales these offsets a second time.

Text is the only thing that gets an explicit clip-path, and it is built from totalClipCount. That counter only grows, so it names the most recently created clip, not the innermost one that is still open. If clip 1 is open, clip 2 is pushed and then popped, and text is drawn, the text refers to ClipRect2, whose group is already closed. currentClipCount only knows how deep the nesting is, not which clip is at each level. I could derive the number from both counters, but that breaks as soon as siblings are opened and closed. A stack of clip numbers is the simplest correct model. The clip push code pushes the new number, the disposable that writes the closing group pops it next to the decrement, and the text code peeks at it. The existing currentClipCount > 0 check already guards against peeking an empty stack, as long as the push and pop stay paired with the counter changes.

The pattern element writes its width and height with AppendFormat using the current culture. Under a culture that uses a comma as the decimal separator, the output is invalid SVG. Other numbers in this file go through ToInvariantStr on a float, so I will cast the product to float and format it the same way. The viewBox values are the bitmap's pixel size and are probably integers, so they can stay as they are.

In the geometry group output, a parameters string that contains "variant" is searched for "id", and the code takes a Substring from that index. If "id" is missing, IndexOf returns -1 and Substring throws. I will check the index first and use an empty array when there is no match. The arr.Length == 2 check then skips the assignment and id keeps its earlier value. I will leave the loose substring matching alone, since tightening it is a separate change.

Extended parameters become data- attributes, and their values are written without escaping. A value with a quote, an ampersand or an angle bracket breaks the document. EscapeXmlCharacters already exists for text content, so I will pass each value through it after formatting it as a string. The keys are still written as they come. Whether they need checking is worth a separate look.

Tests should cover the following. A rotated draw under a scale factor above one, where the offset is asserted as width or height times that factor. Nested clips where text drawn after the inner clip is popped refers to the outer clip's id. A pattern brush rendered under a comma-decimal culture emits dot decimals. A variant group without "id" renders without throwing. An extended parameter value containing a quote and an ampersand comes out escaped and the document parses as XML.